Two different error codes, 0x09000029 and 0x0900008F, show the same message, "Facture invalide : vérifiez les transferts à facturer.", so users and support cannot tell the two failures apart. Each code needs its own accurate wording. The generic "Information obligatoire manquante." message is also too narrow, because it does not cover data that is present but inconsistent.

In this enum the two members FactureTransfertInvalide (0x09000029) and FactureTransfertsInvalides (0x0900008F) differ only by a plural. They carry the identical Description text. The names and wording seem to reflect how the errors were first raised, not what they mean now. I'll give each code a name and message for its real cause: 0x09000029 becomes AucuneLigneAFacturer ("Aucune ligne à facturer."), and 0x0900008F becomes EmetteurFactureInvalide ("Émetteur de la facture invalide."). InformationManquante keeps its name and value, but its text broadens to "Information manquante ou incohérente."

The numeric values stay as they are. These codes are probably persisted or exchanged, so renumbering would break consumers. Renaming the members does break every reference to the old names, so I still need to update those call sites, and each one must map to the right new member, not just be swapped mechanically. A test should check that each code resolves to its new Description and that the two codes no longer share a message.